When saving a store fails, for example because a customer name is typed on a store without one but never chosen, the store edit form closes its wait indicator and says nothing. The user should instead see the usual "operation failed" message, so a failed save is not mistaken for a successful one.

In the store edit form, saving runs Add through Task.Factory.StartNew on the UI synchronization context. The continuation only calls Wait.Close(). If Add throws, the task ends faulted, the exception stays on the task, and nothing reports it. A typed but unselected customer on a store with no Cari_Id is one way to reach that throw. I will keep the task and continuation structure as it is. In the same continuation, after closing the wait form, I will check antecedent.IsFaulted and show WelroriaMessage.PopUpMessage with Resources.Message_IslemBasarisiz. This is a small change. Wrapping Add in a try/catch would need a look at whatever Add already reports on success.

For the test, I will log in and open StoreEdit on a depot whose Cari_Id is null. I will type text into metroCariKodu and note which forms are already open. Then I will press F1 on metroTextKasaAdi_KeyDown, wait for loading to finish, and assert that a new PopUpForm appeared whose first control shows Message_IslemBasarisiz.